The triangle facet fills its direction, position and offset through helper calls whose names give no hint of what they compute, so nobody can check the plane it stands for. It should read plainly, in step with the other triangle-based shapes, and give the same plane.

Today TriangleFacet derives from ShapeBase. Its constructor sets direction from this.b(), position from base.a() and offset from this.a(). I can't tell what these compute without tracing each one, and the shared base class probably offers named equivalents. BoundedCylinder and TriangleBounds are moving onto the same shared facet base. TriangleFacet should follow them so that all three read their corners and normal the same way. I'll take direction from ComputeNormal and position from ComputeCenter. I won't rely on an opaque helper for the offset. I'll write it out as the plane constant, the negated dot product of the normal with the centre treated as a vector, so every point p on the plane satisfies normal·p + offset = 0.

I still need to check a few things. I should confirm that the old a() helper gave that same constant and that its sign matches what the intersection code expects. I also need to check whether ComputeNormal returns a unit vector, because the scale of the offset depends on it. Collinear corners need a look too, since a zero normal would make the offset zero. A test should build a triangle lying in a plane a known distance from the origin. It should assert the normal and centre, and check that normal·corner + offset is near zero for all three corners.